Screens and save code hold on to resources longer than they should. A loading screen's background texture stays undisposed after it hands off to the main menu. Save files and storage containers can stay open when something throws. The map's lost-colour total should also hold up when a save file is missing partway through the levels. Tests should catch these leaks and miscounts.

Today the resume test plays with the folder from Saves(5) as is, so every level file exists and the lost-colour total is only checked in the easy case. When a level has no file, it should add no colours. If its loading reused the previous level's values, the two colours from level 1-2 would probably count a second time. The simplest way to pin this down is to delete LevelFile(2), which is level 1-3, from the prepared folder before playing. The expected total in Resume should not need to change, because that level contributes nothing. I still need to check how the map builds its total when a file is absent, since the save loader creates a default file in that case.

The back-to-menu test checks only the screen stack and the music volumes. Once the map's volume is up and B is tapped, I keep the LoadingScreen that Assert.IsType returns instead of throwing it away. After the main menu is on top, I read its private backgroundTexture through GameHarness.Field and assert IsDisposed. No public accessor exists, and adding one only for a test seems worse than reading the field. This needs the Microsoft.Xna.Framework.Graphics using for Texture2D. The loading screen itself must dispose that texture when it leaves, and its unload path still needs a look. The streams and containers in the save code move to using declarations in the same effort.